Splitting game and map paths relies on a hard-coded backslash literal when finding the last folder separator. The FarCry game-folder lookup and similar path trimming across the launcher and plugins should use the platform's directory separator instead of a literal character.

Right now the FarCry code finds the last "\" in FarCryGameExe and cuts from there to drop the exe name. Then it does it again on the result to drop one more folder, so an exe like C:\Games\FarCry\Bin32\FarCry.exe resolves to C:\Games\FarCry. The Crysis and Crysis Warhead code in MainControl uses the same two cuts. The Plugintool classes use LastIndexOf("\") to keep only the last folder name of each map path. I want all of these to search for IO.Path.DirectorySeparatorChar rather than a string literal, so the separator comes from the framework in one consistent way.

Only the search changes. The Remove and Substring arithmetic stays the same. The existing edge case also stays. If a path has fewer than two separators, LastIndexOf returns -1 and Remove throws. I'm not fixing that here.

Other places still build paths by appending "\" literals, such as the Bin64 check in the Crysis code. Those probably deserve a later look.

A test should confirm the FarCry example still yields C:\Games\FarCry. It should also check that a map path keeps its last segment.